The method that instantiates a cached or freshly loaded prefab under a parent at a world position calls its result `go` in one branch and `go2` in the other. The `go2` name reads like a leftover and makes the two paths look different when they do the same thing. Please tidy the naming so the method reads clearly, with no change in behaviour.

The method has two paths. If `m_DicAssetList` already holds `ResourcePath`, it instantiates the cached prefab, parents it with `SetParent(parent.transform,false)`, sets `transform.position` to `pos` and returns it. Otherwise it loads the prefab, instantiates it inside a try/catch and does the same parenting and positioning. Then it adds the prefab to the dictionary and returns the copy. The second path's variable is `go2` only because `go` is already declared inside the cached-branch block. C# does not allow an outer-scope local with the same name as a local in a nested block of that scope, so that collision is probably why the name exists.

I want the main path to use the plain name `go`. To do that, the early-return branch's local has to get a different name, and `clone` describes it well. This is a rename only. Control flow, the order of SetParent and then position, the error logging and the dictionary insert all stay the same, and so does the comment about world-space placement. No callers are affected because only locals change. A quick check that both the cached and uncached calls still return an instance under `parent` at `pos` is enough.